In the fruit puzzle game (水果拼拼樂), "play again" is unreliable. Pressed mid-round, the new round can end too early or act on stale progress. Pressed while the end-of-round sequence plays, that sequence can carry on and clash with the reset. Either way, play again should give a clean restart at the introduction on the first level and stage.

PlayAgain and LeaveGame only set isQuit and switch status to EXIT. The exit branch then relies on OS.Stop() to break any LevelEnd wait that loops on OS.isPlaying. That covers the voice but not LevelClear or the rest of LevelEnd, so those coroutines can keep running and probably advance levelIndex or stages after the reset. The reset also clears levelIndex and score but leaves putObjCount alone. If play again comes after four placements, the next round starts with a stale count and probably completes after only five of nine pieces. I'll call StopAllCoroutines in both PlayAgain and LeaveGame and zero putObjCount in the reset. That is simpler than guarding each wait. I'll also correct the OS.Stop comment. PutDragObj should also ignore a release when nothing was picked up (isClick false), for example a press during the Ready animation.

The test places four pieces, plays again, and checks that five placements leave status at START. It then places all nine, plays again during the round's end, and expects INTRODUCE, levelIndex 0 and Stage[0] active.